When domestic hot water comes from an electric storage boiler, its primary energy gets multiplied by the electric conversion factor a second time. The boiler's energy has already been divided by Rsen, so it is primary energy by the time it reaches the summary. The code is supposed to swap the electric factor for 1 in that case, but the check never matches the factor taken from the grid. As a result, the hot-water and summer primary-energy results come out inflated. The electric factor should be neutralised for these energies whenever it is the standard electric factor from the grid.

In the summary step, each use (TextBox444, TextBox442, TextBox436, TextBox438) multiplies an energy by the factor in the matching text box (TextBox395, 396, 398, 400). When that factor is the electric one, it is supposed to fall back to 1, because these energies were already converted by dividing by Rsen. The guard compares the box's text, converted to Double, for exact equality with 1 / Rsen. The factor that lands in those boxes comes from grid row 9, which holds 1 / Rsen to two decimals. The full-precision quotient almost never equals its two-decimal form, so the guard never fires. An electric boiler's energy then gets the factor applied on top of the earlier division, and the same happens for the heating energies.

One option is to store the full-precision value in the grid. That would change what users see and type, though, and the other code that reads row 9 would still need checking. Another option is a tolerance comparison, but picking the tolerance is arbitrary. I will compare against the value the grid actually holds, which is 1 / Rsen rounded to two decimals with CInt(x * 100) / 100, in all four places. One point still needs a look: CInt rounds halves to even. I should confirm the grid rounds row 9 the same way, or the two could still differ by one hundredth in a tie case.

For the test I need an electric boiler, so the AcquaCalda helper gets an optional generator argument. Its default keeps the instantaneous gas heater, so existing tests are unaffected. The new test sets up heating and a "Bollitore elettrico ad accumulo" with electric supply, then walks through Button45 and, with no messages expected, Button38, Button41 and Button72. It pins three things. TextBox396 must equal grid row 9, column 1, which proves the rounded factor is what gets compared. TextBox442 and TextBox438 must both equal TextBox47 cut to one decimal, meaning no factor is applied. The solar term is probably zero here, since solar is left off.